The end-to-end tests keep repeating the same steps by hand: opening an entry of the main menu from the main page, and filling in the local servers' SFTP account in the settings. New test suites for the map, measurements and cloud sending need these steps too. They should be shared from the test base class so each test stays short and all tests behave the same way.

Today every test that wants a menu entry taps "MainMenuCommand", waits for the MainMenuPopupPageViewModel and then selects an index on "SelectedMenuItem". PoleTest and the map tests still write this out themselves. The cloud tests also need the SFTP user name and password stored before they can register the device on the local servers. I'll add two protected helpers to the base class, next to the existing static Run helper. OpenMenu takes the menu index and stops after the selection, because the page that opens next depends on the entry, so the caller waits for whatever page it expects. SetSFTPAccount stores the fixed local account "teldavel" / "abcd1234" through the Settings async setters, blocking with Wait.

Both helpers are instance methods because they use Host and Settings. SetSFTPAccount only makes sense after Start, since the settings probably don't exist before the app runs, and I'll say so in its summary. Settings.DeviceID is also read by RegisterDevice after Start. Tests should check that the cloud commands work once the account is set. CloudTests already asserts that commands report ErrorSFTPSettingsMissing when the account is missing, which shows the tests still depend on these settings.